The batch/bin code no longer agrees on what the "rows live in a DBDataSource" value of `B3070.B3_DataSourceType` is called. B3S030 compares against `DBDS`, and B3S032 compares against `ds_DBDataSource`. The shared enum definition offers only `DataTable` and `DBDataSource`, so the project does not build against it.

Both classes should recognise a database-backed batch or bin source by the single name forms use when they register a matrix, `DBDataSource`. Registration should keep treating any source that is not database-backed as a DataTable. Forms registering through `B3_RegForBatchOrBin` need one consistent spelling, both in code and in XML.

Today B3S030 chooses between a DBDataSource and a DataTable in several places: the batch/bin refresh, the row filling, the bin allocation, the check, and the bin-only pass. Each one tests `loItemLocation.BatchLocation.DataSourceType` or `loItemLocation.BinLocation.DataSourceType` against `B3070.B3_DataSourceType.DBDS`. When it matches, the code fetches the source with `GetDBDataSource` using `DbdsBatchUid` or `DbdsBinUid`. Otherwise it uses `GetDataTable` with `DtBatchUid` or `DtBinUid`. B3S032 makes the same decision, but it spells the member `ds_DBDataSource`.

The enum in `B3070` now declares `DataTable` first and `DBDataSource` second. It also says a registration that names no source means a DataTable. So neither spelling resolves, and the two classes would disagree even if one of them did.

The fix I want is to use the declared member name everywhere. I could add `DBDS` and `ds_DBDataSource` to the enum as aliases with the same value, and that would compile without touching the callers. I don't want that. Registrations can arrive as XML, so the member names are effectively part of the public contract. Several names sharing one value make parsing and `ToString` ambiguous, and they invite forms to keep writing the old spellings. A single name, `DBDataSource`, matches the `DBDataSources` collection it refers to, and that is what callers will see. So every comparison in B3S030 becomes `B3070.B3_DataSourceType.DBDataSource`, and B3S032 gets the matching edit.

The branch structure stays exactly as it is. Only the DBDataSource case is tested, and the Else path handles DataTable. Because `DataTable` is the first enum member, it is the default value. A registration object built without setting `DataSourceType`, or XML that omits it, therefore falls into the DataTable branch, which is the documented behaviour. I need to keep that ordering in mind: reordering the enum would silently flip the default.

The inline comments on the bin and batch branches stay untouched. The batch and bin branches are set independently, so a registration can mix a DBDataSource for batches with a DataTable for bins, or the other way round. That mix must keep working. Separately, the first blocks read `BatchLocation.DataSourceType` unconditionally. The new `CheckRegInfo` only insists on a `BatchLocation` when `QtyCheck` is set or the op type is `MATR_SN_BTCH_BIN`, so whether those paths can be reached without one still needs a look. I won't fold that into this rename.

Beyond these two classes, I should search the project for any remaining `DBDS` or `ds_DBDataSource` references. That includes other forms that build `BatchLocation` or `BinLocation` objects and any stored registration XML that carries the old text. Each of those needs the new name, or it will fail to compile or fail to deserialise.

A test should register a matrix with `DBDataSource` for both locations and confirm the DBDataSource path is used. It should do the same with `DataTable` and confirm the DataTable path is used. It should cover a registration that leaves `DataSourceType` unset and check that it behaves as a DataTable. One case should mix the two types between batch and bin. Finally, it should confirm that registration XML containing `DBDataSource` round-trips to the right enum value.